The property builder's text-and-pen-set methods are getting one consistent name for their unit parameter, `unit` instead of `heightUnit`. The prefab settings page passes this argument by name in three places: the item number text, the reinforcement lap text and the additional text. Those calls must match the new parameter name so the dialog keeps building, and the heights must still show in centimetres.

Three builder calls in this file pass the unit as the named argument `heightUnit: Unit.Centimeter`. Two are full font, pen and height sets: the item number set and the lap label set under ReinforcementLap. One, `Other.AdditionalTextPenSet`, has only a pen and a height. Other pages, such as the mesh and rebar settings, pass the unit by position, so the parameter name does not matter to them. Here it does: once the builder's parameter is called `unit`, these named arguments no longer bind and the file stops compiling.

I could switch these calls to positional arguments as well. I keep the named form because it shows at the call site that centimetres is a unit choice and not another label or help string. The value stays `Unit.Centimeter` in all three places, so behaviour does not change. The indentation calls that follow, `WithIndentation(true)` on the lap and additional text sub-fields, stay as they are. I still need to search the project for any other caller that passes `heightUnit:` by name. A test should check that the prefab page builds and that these height fields still report centimetres.